Collecting a beauty-pack treatment reward ends up in the wrong state. After the first treatment of a multi-treatment pack, the client card stays closed instead of reopening for the next treatment. The collect flow is also only exercised by invoking its callback directly. The card should reopen whenever treatments remain, and the test should go through the real UI to prove it.

Today `HasCollectedLastReward` returns true as soon as any pack element is complete and no reward is left uncollected. So after the first treatment's reward is claimed, the client already counts as finished, and the card does not come back for the remaining treatments. The condition should require every element of the pack to be completed, through `info.HasCompletedAllBeautyPackElements()`, and still require that no reward is pending. I update the doc comment to match.

The existing test bypasses the screen. It invokes `data.collectButtonData.onClick` and then steps a fixed 2 frames, so it can't catch timing or visibility problems. I'll read the real `collectButton` from `LootboxSummaryScreenUI`. I'll wait up to 60 steps for it to become active after the reward slots' clips end. Then I tap it and wait up to 600 steps for the summary panel to leave the stack. Beyond checking coins and experience, the test should pin down that `ClientCardNew` is on the stack exactly when `room == massage`, the case where another treatment follows.